The order entry grid no longer builds against the updated shared calculation and formatting helpers. The lots-mode check is now a property, not a method, and the quantity formatter has a new name. The Qty and max-quantity columns need to compile again and keep their current behaviour: raw quantity in lots mode, and quantity times LotSize otherwise, formatted per instrument.

Three places in this grid use the old API. The Qty and MaxQuantity branches of the value getter call Calculations.IsLotsMode() as a method. In lots mode they return the raw figure. Otherwise they multiply by the instrument's LotSize in decimal, so products like 3 × 0.1 do not pick up binary rounding noise, and cast back to double. The Qty formatter also calls PriceFormatter.FormatQuantity with the lots flag. The helpers have moved on: the lots-mode flag is now read as a property, and the formatter is FormatVolume with the same arguments. The other account and order tables are being moved to FormatVolume in the same way, so this is a rename, not a behaviour change.

I will keep the edit mechanical. I drop the parentheses on IsLotsMode and switch to FormatVolume, passing the same instrument, value, lots flag and Utils.QuantityFormat. I considered moving this file onto Calculations.IsQuantityInLots, which other tables use. I am not doing that, because I have not confirmed it has the same meaning as IsLotsMode here. The decimal multiplication, the fallback to the raw quantity when there is no instrument, and the o.ToString() fallback stay as they are. A test should pin down that in lots mode Qty and MaxQuantity return the raw value. It should also check that in units mode 3 lots of a 0.1 LotSize instrument gives exactly 0.3, and that the formatted text matches what the formatter produced before the rename.